AlphaButtonClickMask is hard to read. Its locals carry names that say nothing: texture2D, flag, sp, vector, vector2, vector3. It is not clear which value is the readability result, which is the local point, which is the normalized rect position and which is the final texture coordinate. Anyone touching the alpha hit-test has to trace each step by hand. The locals and the raycast parameter should have names that state their meaning. Behaviour has to stay exactly the same: the same readability check, the same coordinate mapping and the same 0.1 alpha threshold.

The component does two things. In Start it takes the Image's sprite texture and calls GetPixels32 only to see whether that throws a UnityException. It sets a bool if the call throws or the texture is null, then logs an error when that bool is set. In IsRaycastLocationValid it converts the screen point into a local point in the image's RectTransform. It maps that point into 0..1 by adding 1 to the coordinate divided by the rect size. It then offsets and scales the result by the sprite rect so atlas-packed sprites sample their own region, and divides by the texture size. It accepts the hit when GetPixelBilinear alpha at that spot is above 0.1. The maths is fine, but the names hide it. "flag" says nothing about unreadability, and vector, vector2 and vector3 read as three unrelated vectors when they are really three stages of one coordinate.

I'll rename by role. The texture becomes texture and the bool becomes unreadable. The parameter sp becomes screenPoint, and the three vectors become localPoint, rectPoint and uv. Renaming the parameter of IsRaycastLocationValid is harmless. C# callers through ICanvasRaycastFilter bind by position, and I would only need to check for named-argument calls, which are probably absent. I am deliberately not restructuring anything. I won't add caching of the rect or texture or pull the mapping into a helper, because the goal is a change that is plainly behaviour-neutral. The existing comments, including the x = -25 on width 100 example, still read correctly against the new names. The error message text, misspelling included, stays untouched so anything matching on it keeps working.

The edge cases are unchanged. Start still dereferences sprite before the null check on texture, and the raycast still assumes the sprite and texture exist. I'm not altering either here. The same kind of rename pass runs over several other scripts: ColorGarage, skymap, CarSpawner, LineStolb, SpawnerOffline and GrazON. Each only replaces num, obj, component and similar names with descriptive ones.

A test should confirm that raycast results are identical before and after. That means an opaque pixel returns true and a transparent pixel returns false. It also means an atlas-packed sprite samples its own region, and that a non-readable texture still logs both errors from Start.